Many views repeat the same try/catch around JObject.Parse to handle device answers that are not JSON. This duplication is noisy and easy to get subtly wrong. Every place that reads a device's JSON answer should treat a non-JSON answer the same way, with less repeated code.

In this view, two places parse a device reply with JObject.Parse inside a bare try/catch and return when parsing fails. One is the AI device setup path; the other reads "datetime". Other views have the same pattern, sometimes with a comment or a status message in the catch. MainWindow already has a private static TryParse that returns the JObject or null. I plan to make it internal, give it a doc comment, and call it from every one of these sites instead of adding a second helper or an extension method.

Behaviour should stay the same: a null result leads to the same early return. In the datetime method I can use result?["datetime"], because the existing null check on tempToken then covers both a failed parse and a missing key. The firmware retry loop needs care. A non-JSON answer while the device restarts must still set bRet to false so the loop tries again. A test should check that invalid input returns null and valid JSON returns the object.